The scripted host can drive keys, buttons, text, clicks and the mouse, but a script has no way to put the game into gamepad mode. Gamepad-only behaviour, such as a walker moving on directional input, therefore cannot be exercised from a script. Scripts need a command that connects a gamepad.

The command dispatch in Host matches each script verb and forwards most of them to StandIn. "key" and "button" go through Press to StandIn's press, hold and release methods. "type", "click" and "mouse" each act once and then advance one frame. No verb touches gamepad state. I am adding StandIn.ConnectGamepad for the tests, and the updated DevSceneTests call it directly before holding "UIHorizontal", so the host should expose the same operation as a verb. I am naming it "gamepad" and giving it no argument, because connecting is a single action. I will follow it with Frames(1), like "type" and "click", so that input listeners probably see the device before the next command runs.

It still needs checking whether calling it twice is harmless in StandIn. The test pins down the behaviour that matters: after connecting and holding UIHorizontal for 30 frames, the walker's x is greater than where it started.